The progress dialog has two problems. Its bar does not reliably show that work is going on. It uses a marquee style, which probably stays still where visual styles are not turned on. Also, when the user presses Cancel and the background work then ends without flagging itself as cancelled, the dialog returns OK as if the work had finished normally. The bar should visibly move the whole time the dialog is open. The dialog should report Cancel whenever the user cancelled.

The completion handler decides the result from `e.Cancelled || _worker.CancellationPending`. By the time `RunWorkerCompleted` is raised, the BackgroundWorker has probably already reset `CancellationPending`, so that half of the check adds nothing. A worker that notices the request but returns without setting `e.Cancel` is then reported as OK. I can't rely on the worker's state for this, so I'll record the user's intent myself. A `_canceled` field gets set in `CancelButton_Click` next to `CancelAsync`, and the completion handler uses it in place of `CancellationPending`. An error still takes priority and gives Abort, because that branch is checked first.

For the bar, I'm dropping the marquee style and animating a normal blocks-style bar with a WinForms Timer. That needs a `components` container, the timer field and a Tick hookup in the designer file. `OnShown` starts the timer and `Worker_RunWorkerCompleted` stops it. The tick moves `Value` forward by 5, clamped to `Maximum`, and jumps back to `Minimum` once it reaches the top, so it never goes out of range. `Worker_ProgressChanged` needs a look to confirm it only changes the label and doesn't fight the animation. With no worker, the timer keeps running until the form closes, and the container disposes it. A test should run the form on a WindowsFormsSynchronizationContext and check three endings: normal completion returns OK and shows the reported status text, cancelling returns Cancel even if the work ignores the request, and an exception returns Abort with `Error` set.